Matematicas6c, the claw game in which the child drops a figure into the container whose label matches its number of sides, has no automated test. Nobody checks that the side buttons move the claw, that a dropped figure counts only when it lands in a lit container, or that wrong answers cost a life and move on to the next question. The game should get an end-to-end test of one right drop and one wrong drop, so that changes to the level, its scene setup or its prefabs cannot silently break it.

The other minigames in this test class already have play-through tests. Each loads a level with Play, drives it with Touch13 and Run, and asserts on the level controller and on HeartsController. Matematicas6c has none. The setup code now builds its scene: three GEPositions columns of lanes and a LimitDown floor. It also builds its prefabs. The claw's point holds the figure, and the container has a StrContainer box, a bulb and a label. So I can write the same kind of test here. The prefab comment says the joints that hold the figure are not simulated. Because of that, I cannot rely on the figure physically falling along its path to the container.

First, the test holds rightButton for 0.3 seconds and checks that the figure's x increases. For the drops, it reads the correct answer index from getPlayDescription, the part after "indicerespuestacorrecta = { " up to the next '-'. It then steps at 1/30 s, for up to 450 steps, until some container's StrContainer BoxCollider2D is enabled. That enabled box is how I read "lit", and the container's name must end with the correct index, or must not when the drop is meant to be wrong. It presses downButton and then teleports the figure onto that box, since the fall itself is not simulated.

After a right drop, totalRights should be 1. I then wait 5 seconds so the old containers leave and the next question's arrive. The wrong drop should give totalFails 1, exerciseNow 2 and actualLives 2. The lit-container searches are capped at 450 steps and guarded with Assert.NotNull, so a container that never lights fails the test clearly instead of hanging it.